Offer and card-recharge reports from the SIM server are sometimes wrong. An offer whose balance dropped by exactly the offer amount can be marked as a failure, because parsed balances do not always subtract to an exact match. When the balance cannot be read after a recharge, the report carries a bogus new balance and can show a large negative amount instead of flagging the problem. A balance read that succeeds on its last allowed try is still treated as a failure, and the network is marked unavailable. Reports should reflect what actually happened.

Today the offer checks decide Yes by testing whether the old balance minus the new balance equals offer.amount exactly. All of these are doubles parsed from USSD replies, so a real drop of the right size can miss by a tiny fraction and fall through to Error. The card-recharge path takes ReturnBalance().CurrentBalance without checking OperationSucccess. If every retry fails, that value is probably still the default, and the report's NewSold, and the amount derived from it, become nonsense. Inside ReturnBalance, the counter check marks OperationSucccess false and NetworkAvailable false once numberOfRetry passes NumberOfTries, even when the attempt that just ran succeeded. That is why a late success gets thrown away.

For the comparison, I compare the difference against the amount within 0.001 rather than switching balances to decimal. Switching types would ripple through Balance and everything that serialises it. The unchanged-balance check stays exact and comes first, so No behaves as before, and a rise still lands in Error. For the recharge, when the read fails I report the old balance as the new one, which makes the amount 0, and I set the report's state to ReportStatusTool.Error so the server can tell "no change" from "couldn't read". In the retry loop, I give up only if the current attempt failed and the counter is past NumberOfTries.

The sibling tool classes for the other operators contain the same three patterns, including the variant that adds sabaqliExpectedAount, and they need the same treatment. Tests should pin down several cases. With an old balance of 1000 and an amount of 100, a new balance that is off from 900 by less than 0.001 gives Yes. A failed post-recharge read yields NewSold equal to oldSolde with state Error. A success on the final allowed retry keeps OperationSucccess true and leaves NetworkAvailable alone.